The verification code in pdrcmd no longer matches the rest of the project's vocabulary, so the build fails. Source and destination signature-version checks use one naming scheme and the source-type checks use another. One call into the file database passes a named argument that the method does not accept. Other readers and writers use yet other names for the same ideas. I want one consistent naming for "local file system source" and for "signature version not set", and verification should behave exactly as before. That matters because nothing ships until the project compiles.

In this file, the S3 client setup copies the destination signature version onto `amzDestConfiguration.SignatureVersion` only when `_task.DestSignatureVersion` differs from `DestinationSignatureVersion.None`. The source client follows the same pattern with `SourceSignatureVersion.None`. Separately, the choice between enumerating a local tree and listing S3 hangs on `_task.SrcSysType == SystemType.Local`. The same check decides whether `GetHash` runs against a local file with `absSourcePath` and whether a size match counts as a hash match through `_verifyStatisticsManager.IncreaseHashMatched`. Batched matched objects are written with `_fileDatabase.AddFiles(..., bUpdateExisting: true)`, once when the list reaches 1000 entries and once more for any remainder above 0.

The cause is drift rather than a logic error. Each component invented its own name for the same concept. The writer uses `SignatureVersion.DEFAULT` and `SystemType.FILESYSTEM`, the S3 reader uses `SignatureType.NA`, the startup logging uses `SystemType.FILE`, and the path utilities use `SystemType.POSIX`. This file adds `Local` and two direction-specific signature enums. The named argument `bUpdateExisting` probably no longer matches the parameter name on `FileDatabase.AddFiles`, which I expect is `bUpdateStatistics`; I still need to confirm that against the method signature.

I could keep separate source and destination signature types, or add aliases so each old name keeps working. Both options preserve the confusion that caused this. Instead I am settling on one shared `SignatureVersion` holder with `Default` (0, meaning leave the SDK default alone) and `V4`, plus the single `SystemType.FILE_SYSTEM` member, and pointing every comparison at those. Because the holder exposes int constants, the task's signature fields probably need to be ints. That needs a look in the task configuration. `ToString()` on such a value then yields "4", which is probably the form the AWS SDK expects for `SignatureVersion`.

Behaviour must not shift. The conditions keep the same shape, only with the new names: an unset version still skips assignment, and a file-system source still takes the local enumeration and local hashing paths. The `AddFiles` call keeps passing `true` in the same slot, so only the argument's name moves. Every other file that used one of the old names needs the same sweep; otherwise the build keeps failing somewhere else. Moving `File` out of a `Database` namespace also collides with `System.IO.File`, so calls like `File.OpenRead` need full qualification wherever both are visible.

A test should first confirm that the project compiles. It should then check three behaviours. A task whose signature version is left at `Default` must leave the client's `SignatureVersion` untouched, and one set to `V4` must produce "4". A file-system source must run verification through the local `GetHash` path and increment the hash-matched counters on a size match. A batch of more than 1000 matched objects must be flushed to the database with the update flag set, with the remainder flushed at the end.